When a level has fewer goals than the previous one, its extra goal panels are thrown away for good. A later level with more goals then has no panels left to show them. Reward grants can also hand out zero of an item once the rate scales the count down. Goal panels should come back when needed, and zero-count rewards should give nothing.

Right now initGoals loops over GoalPanels. Each slot past goalNum has its GameObject destroyed and the slot set to null, so every other loop over GoalPanels has to skip nulls. The loss is permanent. If the UI is reused for a later level with more goals, those slots are gone and cannot be filled. I could rebuild the panels from a prefab, but hiding them is simpler and keeps the array intact: SetActive(false) past goalNum and SetActive(true) before calling init on the ones in range. That also means the null checks elsewhere are no longer needed, though they do no harm. The same reuse problem probably shows up in other panels that switch child items on and off without ever turning them back on, such as star items, spoil items and the FailPanel labels. Those get matching fixes.

In the reward loop, inum is cast to int after it is multiplied by rate, so a small count can drop to 0. The loop then still plays PlayGetItemEffect with a count of zero. I skip the entry when inum < 1 so nothing is shown or added. A test should load a level with fewer goals and then one with more, and check that every needed panel is active and filled. It should also check that a rate which takes a count of 1 below one gives no item and plays no effect.